The postal code installation reads two source files: a template and the postal data itself. The application context exposes these as `InstallSourcePath` and `InstallSourcePath2`. Those names do not say which file is which, so anyone reading the install routine or the installer constructor calls has to look up the backing configuration values to tell them apart. That makes it easy to pass them in the wrong order or check the wrong file. The properties should have names that state what each file holds. Behaviour stays the same: the same files are checked, and the installer receives the same paths.

Today `InstallPostalCodes` checks that two files exist before installing. If `AppContext.InstallSourcePath` is missing it shows one decoded message, and if `AppContext.InstallSourcePath2` is missing it shows another. It then builds a `DatabaseInstaller` with both paths, last in the argument list. That happens in the SQLite / SQL Server Compact / Jet branch, which uses `PostalConnectionString`, and in the SQL Server branch, which uses the Sql connection strings from settings. In `AppContext` the first property returns `AppConfig.TemplateFile` and the second returns `AppConfig.DatabaseFile`. So the only real problem is naming: "Path" versus "Path2" hides the fact that one is a template and the other is the postal data.

I am renaming the properties in `AppContext` to `PostalTemplatePath` and `PostalDataPath`, keeping their getters on the same config values. Every use in this form changes with them: the two existence checks and the two installer constructions. I considered keeping the old names as aliases for callers I have not yet updated. But two names for the same value bring back the confusion this change is meant to remove, and a clean rename lets the compiler find every remaining use. The argument order into `DatabaseInstaller` does not change: template first, data second, in both branches. The decoded message IDs stay paired with the same checks as before.

Other files may still reference the old names, so I need to search the whole project and fix each hit, or the build will fail there. A useful test points `AppConfig.TemplateFile` and `AppConfig.DatabaseFile` at distinct values. It should assert that `PostalTemplatePath` and `PostalDataPath` return them respectively, which guards against the two getters being swapped during the rename.